The waiting dialogue offers a "try again" answer, but nothing ever defines where it leads or what it says, so the player can't retry from the waiting call. Selecting it should show its own localized text and return the call to its first message.

In DialogueWaiting1, a message declares its answers with AddAnswer, and "TRY_AGAIN" is one of them. Only "QUIT" is actually built through CreateAnswer, though, pointing to "MESSAGE_1". Because "TRY_AGAIN" is never created, there is probably no answer object behind that reference, so the option is missing or breaks validation. The fix is to create it the same way "QUIT" is created, with "MESSAGE_1" as its target. I don't want to reuse an existing key like AVATAR_NAME for its text, so I'm adding a dedicated LocalizationKey, DLG_WAITING_ANS_TRY_AGAIN, next to the other DLG_WAITING keys. The translation tables probably need an entry for it too.

The test should start a Phonecall on DialogueWaiting1 and advance to the message that carries the answers. It then checks that the answer at index 1 returns the new key from GetText. Selecting that answer should make the next message DLG_WAITING_MSG_1, which confirms that the loop returns to the start.